The refusal paths of the plugin's two dialogs have no tests. When the strategy-creation dialog gets a slice value it cannot read and has no underlying segment and symbol, it should tell the user both problems and create no instance. When the host rejects a parameter change, the change dialog should show the host's error and stay open, and the instance's parameters should be left as they were. I want these behaviours pinned down by tests so that a later edit cannot quietly break them. Users would otherwise lose their input or end up with half-made strategies.

The existing tests cover the successful paths. A change that goes through closes the dialog, so it ends up disposed, and the stored instance then reflects the new EntryLevelUpper and ExitLevelLower. A separate test checks that the store stays empty in one creation case. Nothing covers a click on placeOrderBtn with input that should be refused, or a click on buttonChange that the host rejects. Since no production code changes, I expect the behaviour already exists. I still need to state exactly what it is.

For the creation dialog I drive OTCUI through the existing Ui.Run harness. I call FillOrderSlicer with "two", which is probably the value it puts into the slice field and one that cannot be parsed as a number. I set sliceQtytxt to "2", pick only the NSEFO exchange in underExchange, leave the symbol empty, and click placeOrderBtn. The test expects exactly two messages in order: "Please enter a valid Slice Quantity" and then "Please select Underlying Segment and Symbol". It also expects the store to hold no strategy instances. Checking the full sequence, rather than just that something was reported, also confirms that both problems come out of a single click.

For the change dialog I want a real refusal from the host rather than a mock. An instance with StrategyInstanceID 999 that was never added to the store should make the host fail. I expect the message "Parameter change failed: No instance 999". I record whether the form is still undisposed right after the click, because a successful change disposes it. That flag tells me the dialog stayed open. I close the form myself afterwards so the harness can finish.

One edge case matters here. The dialog could write the new 250 into the instance's parameters before asking the host and never roll it back. To catch that, I read EntryLevelUpper from the unknown instance before opening the dialog and compare it afterwards. I compare the raw objects, so the check does not depend on the parameter's type.